The product edit service in Mall.MCScriptManageServices has two problems. When no ClassId is posted, the page fails because an empty string is converted to an integer. It also always saves IsHtml as false and ignores the value the client sends. Editing should work when ClassId is missing, and the submitted HTML flag should be kept, the same way the add endpoints behave.

Right now the edit handler reads each request field with a fallback default. Most fields fall back to "0", but ClassId falls back to "". The value is later converted to an integer for the model, probably with Convert.ToInt32 as the add paths do. That conversion throws on an empty string, so a request without ClassId fails instead of saving. I could guard the conversion or use TryParse. Changing the default to "0" is simpler and matches every other numeric field here and the ClassId default I'm giving the add paths.

IsHtml is already read from the request, but the model gets a hard-coded false. I'll map "1" or "true" to true and anything else to false. Since IsHtml defaults to "0" when missing, that stays false. I'm making the same change in the add page and in the controller's add action so they agree. A test should pin down two things: an edit without ClassId succeeds with class 0, and IsHtml values of "1", "true", "0" and absent end up stored as true, true, false and false.